The filters dialog has three problems. Its lookup cache loses entries: adding an item stored by code evicts another item of the same type that has a different code, and items stored by id evict each other in the same way. Initializing filters with only static filters and no data table fails instead of working. Rebuilding the filter panel removes column controls without releasing them, so their resources pile up. Each item should keep its own cache slot, static-only initialization should work, and discarded columns should be released.

`AddToCache` removes the first entry of the same Type where `p.Id == item.Id` or the codes compare equal with `string.CompareOrdinal`. A code-keyed item has Id 0, so any two code-keyed items of one Type match on Id and the new one evicts the old one even when their codes differ. The code test is also too loose for id-keyed items. Their Code is probably null, and `CompareOrdinal(null, null)` returns 0, so any id-keyed item evicts another id-keyed item of the same Type whatever their ids are. I want the key chosen by the incoming item. When it has a Code, the code decides. When it has none, only entries that also have no Code and the same Id match. That also stops an id-keyed item with Id 0 from evicting a code-keyed one. Tests should cover several cases. Two code items with different codes both stay, and a repeated code replaces the old entry. Two id items with different ids both stay, and a repeated id replaces the old entry.

In `InitializeFilters`, the old comment claims a null table always returns early, but the early exit probably only happens when there is nothing to show at all, so static filters can arrive with a null table. At the end, `table.Columns.Count` then throws. I keep passing the argument to `Logger.StopTimer`, guarded so it logs zero counts, and I store an empty `DataTable` in `_Table` so later code that reads it does not need its own null checks. A test should call it with static filters and a null table and expect no exception.

When the panel is rebuilt, each column is taken out of `rtlPanel` but never disposed. I dispose each one right after removing it. I still need to check that nothing uses these columns after this point, for example that the lists are cleared or rebuilt. I leave `_SavedViewColumn` alone because it is probably added back to the panel and reused.